The messaging migration code no longer matches the shared enumerations it depends on. The server version, log severity and message type/format enums now use different member names. This class still refers to the old ones (the "current" version constant, the 4.0 build 1008 version, WARNING, SCRIPT_INSTRUCTION), so the project does not build against the updated definitions. The code needs to use the current vocabulary while keeping its behaviour. Greeting-settings retrieval must skip the mailbox property XML for the same server versions as before. Warnings and informational conversion/upload messages must still be logged.

This class manages greeting settings for MMS mailboxes. It holds a constant, INITIAL_AAM_VERSION, that is set to MM_VERSION.MM_VERSION_CUR. During retrieval it returns early, without reading the mailbox property XML, when the connection's MmVersion is greater than MM_VERSION_4_0_BUILD_1008. When retrieval fails it logs at Severity.WARNING and falls back to defaults. DisplayOptionalGreeting, DisplayActGreeting and DisplayInitStatus report progress at Severity.SCRIPT_INSTRUCTION. All of these names come from shared enumerations that have been reworked, so the class no longer compiles against them.

The cause is the rename in the shared definitions, not a logic fault here. I want to map each old member onto its current equivalent and leave the control flow alone. The sibling files make the same move. MSG_TYPE members become RecordedName, Greeting, NoMessage and IncomingMessage. MSG_FORMAT members become Audio and Fax. The separate MAIL_MESSAGING_VERSION.V8 check becomes MM_VERSION.VERSION_5_2. A raw "MmVersion >= 9" AAM test becomes MM_VERSION.VERSION_6_1, and one file drops an old using directive. I follow that pattern here rather than adding aliases or a compatibility shim. A shim would keep two vocabularies alive and hide which version boundary each check really means.

The version mapping is where I need care, because comparisons are made by ordering. The AAM check elsewhere now treats VERSION_6_1 as where AAM starts. So I set INITIAL_AAM_VERSION to VERSION_6_1 instead of a moving "current" value, which probably no longer exists. That choice also pins the initial AAM version to a fixed release, so it will not drift as new versions are added. For the early return, I replace MM_VERSION_4_0_BUILD_1008 with VERSION_4_0. The comment above it still speaks of "4.0 build 1008". I should check that VERSION_4_0 has the same ordinal position as the old build value. If it does not, a server at exactly that level could flip between reading and skipping the XML. The strict greater-than stays: a server at VERSION_4_0 still reads the XML, and anything after it keeps its existing tag and enabled values.

For severities, WARNING maps directly to Warning. SCRIPT_INSTRUCTION has no counterpart of the same name, and the nearest fit is Info. That fits what these messages do: they say a greeting was defined or set, or an attribute value changed. It may still change how they are filtered or shown, so I should check any log viewer or filter that keyed on the old level. The message texts and format arguments stay as they are.

Other places still need a look. Any remaining references to the old MM_VERSION, Severity, MSG_TYPE or MSG_FORMAT names across the project must move the same way, or the build stays broken. Any code that persists or compares enum names as strings needs checking too, such as report rows built from ToString(). Renamed members produce different text there, so stored files or reports may read differently.

A test should pin the version boundary. MmVersion equal to VERSION_4_0 must still parse the property XML, and the next version up must return without touching the map. It should also check that INITIAL_AAM_VERSION orders the same as the AAM threshold used elsewhere. Finally, a forced retrieval failure must log a warning and still reset the greeting tags to the empty value and the enabled flags to "false".